The sessions and tests grids in the testing tool currently show whatever columns the data binding produces from the model objects. That means internal properties show up, headers are raw property names, and the test type and result appear as enum or object values instead of readable text. I want the sessions grid to show just the name and creation time, and the tests grid to show name, type, time and result. Headers should be localized, the type should read as a word, and the result should read the same way the test's report states it. The columns should also fill the grid's width.

Right now both grids are created with the DataGridView defaults, so binding _viewModel.SessionCollection or _viewModel.TestCollection auto-generates one column per public property. That is the whole cause of the problem. The grid exposes the model as it is, headers are property names, a TestType shows its enum name, and the TestResultInfo property shows as an object.

The fix is to turn off AutoGenerateColumns in the shared grid factory and add explicit DataGridViewTextBoxColumn entries. Each column binds through DataPropertyName, which I take from nameof on the model so a renamed property gets caught at compile time. The header comes from SharedLocals or TestLocals. I'll write a small helper that takes property/header pairs, since both grids need the same thing. Setting AutoSizeColumnsMode to Fill in the factory makes the columns span the width. The result column gets a larger FillWeight because result text is longer than the other values.

For display text I handle CellFormatting instead of adding display properties to Test. A TestType value is looked up in TestLocals.ResourceManager by its enum name under TestLocals.Culture. That relies on every enum member having a resource key, and this still needs checking. A missing key would probably yield null and leave the cell blank. For a TestResultInfo value I want the wording the report already produces. The logic lives in the report class's getResultType, which is private and instance-bound. It gets widened to internal static so the grid can call it without a report instance, and I take the Test from the row's DataBoundItem. The check is by type, not by column index, so the handler still works if the columns are reordered. getResultType has to cope with every test type that can appear in the grid.

A test should check the column counts and headers of both grids after the view model is set. It should also check that a TestType cell shows the localized string, and that the result cell matches getResultType for the same test. Columns are added once in onSetViewModel. Since TestCollectionChanged only reassigns DataSource, rebinding should keep these columns and not duplicate them, and the test should confirm that too.